The weighing tests don't start weighing the way an operator does. After choosing the task on the main screen, the test builds and inserts the batching instruction (process record) itself, copying fields one by one, and then opens the weighing screen directly. The main screen's start key (F4) is never pressed. If the program's own start path breaks, or drifts from the test's copy, the tests still pass. The weighing tests should reach the weighing screen through the main screen's start key, and each test's steps should run on the screen the program opens.

Today `StartWeighing` downloads the terminal's tasks and invokes the private `FormulaSelect` on a throwaway `Form_main_v_test` through reflection. It then disposes that form and clears any old process for `TaskId`. Next it fills a fresh `ProcessInfo` from the `InitCommonVars` globals (process id, order id, product code, name, batch, count, rate, level "0") and inserts it. Last, it constructs `Form_weight` with `FormulaType = FORMULA.NEW`, shows it, clicks `bt_scale`, puts 0.5 on the simulated scale and returns the form. Each test then closes it. That is a hand-written copy of what the start key is meant to do, so the part of the workflow that creates the instruction and opens the weighing screen is never tested.

I want the helper to press F4 on the main form after `FormulaSelect` and let the program do the rest. The catch is that `Key(main, Keys.F4)` probably doesn't return until the weighing screen closes, because the screen is likely shown modally from inside the key handler. So the helper can't hand the form back to the caller. I'll turn it around: `StartWeighing` takes an `Action<Form_weight>` of steps. The tests become `OnUiThread(() => StartWeighing(form => { ... }))` and drop their own `form.Close()`.

To get control while the modal loop runs, I'll start a WinForms timer before pressing F4. Every 50 ms it looks through `Application.OpenForms` for a visible `Form_weight`. Once it finds one it stops itself first. Inside, `Pump` and the steps keep processing messages, and a timer that was still running would fire again and re-enter. It then does the same preparation as before (pump, check `Label1` shows M001, click `bt_scale`, put 0.5 on the scale) and runs the steps. A different design, one that keeps returning the form by showing `Form_weight` itself, is exactly the shortcut I'm removing.

Exceptions are the delicate part. An assertion thrown inside a timer tick lands in the message loop, not in the test. So I'll catch it into a local and close the form in `finally`, so the modal loop ends even when a step fails. After the `using` block disposes main and the timer is disposed, I'll rethrow it through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives. The local starts out as an exception saying the weighing screen did not open. The tick clears it once the form is found. So if F4 never opens the screen, the test fails with that message instead of passing silently. One gap remains: if F4 opens nothing and returns at once, the test ends immediately with that error. If F4 instead blocks on some other dialog, nothing here breaks out of it, and that's worth watching.

The clearing of an old process for `TaskId` stays ahead of F4, so repeated runs start clean. Now the program's start path has to pick up `g_ProcessId`, and the over-tolerance test still queries `weight_info` by `InitCommonVars.g_ProcessId`, so that global must be the one F4 sets. The first test still checks the upload flag, the next material in `Label1`, the downloaded weight row and the print line. The refusal tests still check the popup caption, the empty table and the barcode label.

What the tests should pin down: pressing F4 after selecting the task opens a visible `Form_weight` showing material M001. Weighing, tolerance refusal and barcode mismatch all behave as before on that form. A failure inside the steps surfaces as the test's own failure with its original stack. A missing weighing screen fails with the "称量界面没有打开" message.